When the player touches things in the level, only exits are handled, and the player does that by digging into the exit's own component for its destination. Doors, pickups, moving platforms and teleporters that want to react to being touched never hear about it. The door script already tries to hand its destination to the player, but the player has no way to receive it. The ending also has no way to freeze the player. Touching any object should let that object react. Doors should pass their destination to the player, which keeps its fade-to-black move. The ending should stop the player where it stands.

Right now OnTriggerEnter2D checks the tag of whatever it hits. For "exit" with fewer than 23 pieces it clears ativo, sets Time.timeScale to 0, moves the blackboard in front of the camera, fades it with ignoretimescale so it then calls showNew, and reads newPos from the exit component's targetPos. For "exit2" it sets the player's position straight from that same field. So the player is tied to one script type, and the Door script, which wants to push its targetPos into the player through requestPosition, has nothing on the player to call.

I'm reversing who does what. On every trigger, the player first sends "hit", "eventActive" and "teleportTo" with DontRequireReceiver, so pieces, platforms and teleporters can react without each needing a special case. For exits it sends "requestPosition", and the door answers through a new method that takes a Vector2 and runs the same freeze-and-fade body, storing the position in newPos. Exit2 sends "requestPositionNow" instead. That lets Door keep its destination to itself rather than the player reaching in. The Door script also has to look up PlayerController instead of PlayerControl. The 23-or-more branch stays as it is. I'm also adding stopFall for the ending. It clears ativo, zeroes the Rigidbody2D velocity and makes the body kinematic. Which ending script calls it still needs a look.

There are edge cases. The two request messages are sent without DontRequireReceiver, so any exit- or exit2-tagged object with no handler will fail loudly. I need to check that every such object carries one, and that something answers requestPositionNow. If newPos is a Vector3, a Vector2 coming in probably drops z to 0. The three broadcast messages also reach exits themselves. A test should touch an exit and confirm the blackboard fades in, timeScale is 0 and the player lands on the door's target. It should touch a piece and confirm the HUD counts it. It should call stopFall and confirm the velocity is zero.